Two things in case handling need fixing and pinning down in tests. First, importing a mailing list onto a case should show its members straight away as the case's mailing list recipients. That applies both on the case parties tab and in the form's parties grid. Second, when a filing opens for review, its PDFs should be tried for conversion to TIFF pages, including ones already marked as mid-conversion. A plain text PDF cannot be converted. In that case the reviewer should see a "PDF Conversion Failed:" message, and the document should stay a genuine PDF with a pdf extension. Its stored image name should also match that extension.

Today `ConvertPDFToTiffSynchronous` only picks documents whose `eDocumentExtension` is `eImageType.PDF`. A document whose extension a caller has set to "pdfconverting" to mark it in progress is skipped, so it is never converted and never reported. I plan to match any document whose `DocumentExtension` contains "pdf", ignoring case. A null extension is treated as empty, so it won't throw. Documents that fail still get the existing "has pages that are not scanned images" reason added to `pErrors`.

The other gap is in storing the image. When the bytes of an existing (not new) document are replaced, `DocumentPath` keeps the name it was first given, even if the extension has changed. Clearing `DocumentPath` and calling `SetImagePath` again makes the stored file name follow the current extension. I skip this for new documents, which get their path the normal way. The PDF page count is still taken when the extension is PDF.

In the e-file test, the review form is currently built inside a plain `Using`. That means any message raised while the form is being built is missed. I'll build the form inside `CourtFixture.MessagesOf`. The first message should start with "PDF Conversion Failed:", because the test's text PDF has no scanned images. After that, the usual `Using` block runs. Besides checking `FileType` and the "%PDF" header, the test should also check that `DocumentExtension` is back to "pdf". That catches a marker extension left behind after a failed conversion. Where exactly the review raises that message and restores the extension still needs a look in the review code.

For the mailing list import, the tests only show that the import button is visible, that the import runs and that `MailedNames` matches. Nothing checks that the parties show up. On `ucCaseParties2`, I'll find the single `ucCasePartiesGroup` that has a control whose Text is "Mailing List Recipient". I'll read its `fg` rows' "PartyName", dropping any " (" suffix, and expect "Doe, Jane Ann" and "First Bank" in that order. On the form, I'll take the `fgParties` rows whose UserData is a `cCaseParty` and compare column 2 with the same two names. That skips header or group rows. If the grid doesn't refresh after import, it probably needs a fix too, and these assertions will show it.